In the text-driven host, `click NAME` and `type NAME VALUE` can only reach the last active object with that name. When a screen repeats a control, as the event rows on the day-setup screen do with EventName and Decision, only the last row can be filled in. Scripts and tests then cannot set up a day with more than one timeline event. Users need a way to address the k-th object of a name, counted from 0 in the screen's order. A plain NAME should keep meaning the last one, as it does today.

Today Click looks up the button with `FindObjectsOfType<Button>().LastOrDefault(b => b.name == name)`. Type looks up the game object with `PlayerLoop.AllObjects.LastOrDefault` over active objects with a matching name. Both always land on the last match, so when EventsField creates two event rows, every `type EventName` edits the same row. I'll add a small suffix syntax, NAME#k, and put one generic helper in front of both lookups so click and type behave the same. The helper splits at the last '#'. If nothing after it parses as an integer, the whole string is treated as a plain name and takes the last match, so existing scripts and names that contain '#' keep working. Otherwise it filters on the prefix and takes `ElementAtOrDefault(k)`. An index out of range gives null, and that already flows into the existing not-found handling. For Type I keep the activeInHierarchy filter before indexing, so k counts only visible rows. I still need to check that FindObjectsOfType and AllObjects return objects in screen order, because k depends on it.

The existing test should type EventsField 2, fill EventName#0 and Decision#0 and then EventName#1, and assert that both events are saved with their choices: EVENT_1 BAD and EVENT_36 GOOD.